The cell-providing methods in our table view data sources name their working cell `testCell`. That reads like leftover debugging scaffolding. In the gem table view it also sits next to a variable called `cell` that actually holds the prefab, which invites confusion. I'd like these names to say what they hold, consistently across the gem, supercharge and base table views, with no change in behavior.

In `GemTableView.GetCellForRowInTableView` the local `cell` holds the prefab returned by `GetCellScriptForRowInTableView`. The instance that is actually dequeued or instantiated, configured and returned is called `testCell`. That is backwards. Someone reading `Instantiate(cell)` would reasonably assume `cell` is the thing being handed back. I'll rename the prefab to `prefab` and the instance to `cell`. `SuperchargeTableView` and `TableViewBase` use the same `testCell` name for their dequeued instance with no prefab local to clash with, so renaming it to `cell` there keeps all three data sources in the same vocabulary.

This is a pure rename and the logic stays identical. A cell is added to `cellList` only when it is freshly instantiated. The `SpecialEventBundleCell` branch still wires `TimesupAction` to `tableViewScript.ReloadData()` and assigns `item`. `SetRowNumber` still receives the result row number. The one thing to watch is shadowing: no field or parameter named `cell` or `prefab` should already exist in these classes. That needs a quick check so the new local names don't hide a member. No new tests are needed beyond existing coverage. If anything, a test should confirm that a reused cell isn't appended to `cellList` twice and that special event bundle cells still get their item and timeout callback.